The managed ICMembrure wrapper can set a member's type but cannot read it back. Callers working with members through the wrapper need to get the type they or the native side assigned, without keeping their own copy alongside the object.

Today the PInvoke class has a SetType entry that writes the int into O<N.CMembrure>(jarg1).Type. It has no matching read, even though Path, for example, has both a setter and a getter. So ICMembrure offers SetType and no way back. I want a getter that follows the pattern already there: a static ICMembrure_GetType that returns O<N.CMembrure>(jarg1).Type. The wrapper then exposes GetType() through swigCPtr, just as SetType does. Reading the field directly through the same O<> helper keeps it the same as every other accessor. I don't add any caching on the wrapper side.

One catch: a public virtual int GetType() on ICMembrure hides object.GetType(). Callers that use it for reflection would probably get a compiler warning or surprising results, so the call sites still need a look. A test should set several type values, including 0, and read each one back unchanged.